Right now the signed-in user for a request is stored separately from the user whose books-closing unlock windows are checked. That means a user's own unlock windows may not be applied to the request they make. Both should be one value, so that whoever the request runs as is also the user whose unlock windows apply.

Today RequestIdentity keeps its own private AsyncLocal<int?> for AuthenticatedUserId, which the host sets after authentication. BooksClosingGuard has its own RequestUserId, which chooses whose unlock windows apply. So there are two async-local slots for the same idea, and both have to be set in step. If one is missed, the guard checks the wrong user. Or it checks no user at all, and probably ignores an unlock that was granted. I am making RequestIdentity's property forward the get and the set to BooksClosingGuard.RequestUserId. This way any code that sets the identity, including the POS manager-PIN swap, moves both together.

I am forwarding to the guard, not the other way round. The likely reason is that the guard lives in Helpers, and a link from the repositories down to it avoids a circular reference. Code that temporarily swaps the identity has to restore the old value in a finally block. I still need to check whether any code sets BooksClosingGuard.RequestUserId separately, so it does not get set twice. A test should show that after AuthenticatedUserId is set, the guard sees the same user, and that the PIN swap restores the caller.